In the material input search, the locals `text` and `List` do not say what they hold. `List` also reads like a type name and breaks our camelCase convention for locals. Rename them to say what they are, so the filtering code is easier to follow, while the search behaves exactly as before.

The search handler reads the part-name box into a local called `text`. It passes that, together with the date bounds and an empty string, to `GetMaterialInputListAPI.Request`, and stores the response in a local called `List`. It then hands `List` to `ParsingGridData`, falling back to an empty `DataTable`. The combos narrow the rows afterwards. Nothing is broken, but `text` hides that the value is the part name, and `List` is capitalised like the generic collection type. That makes the call site and the later filtering harder to read.

I'll rename them `partName` and `inputList`, matching the `storage` and `kind` locals beside them. Both names are method-local, so the only references to update are the `Request` argument and the `ParsingGridData` call. No signature changes, and the argument order stays the same. Behaviour is unchanged, so there is nothing new for a test to pin beyond the existing search results.